Device lookups by serial number fail when the serial's letter case differs from the one stored, even though the registry treats serials as key names that ignore case. Lookups should be case-insensitive, and the add-printer test should verify the stored record through the key actually saved.

Today the device list indexer compares serial numbers with plain ==. A serial typed or reported in different case from the one already in memory therefore returns null. The settings keep serials as registry key names, and those compare without case, so the two layers disagree. I'll switch the indexer to an OrdinalIgnoreCase comparison and note in its summary why. That is narrower than normalising every serial to one case on save, which would touch stored data.

The test after btn_ok_Click currently checks that the list contains the serial after lowercasing both sides, then reads device info with Peers.Serial as given. I want it to find the single stored key that matches without case, which also fails if there are duplicates, and then read GetDeviceInfo with that stored key. That pins down that exactly one entry exists and that its model matches.